The build tooltip misbehaves in several ways. Re-activating the same sculpt message after Deactivate leaves it hidden. A path message sent every frame with a show delay never appears. The complete-path tooltip says "can't complete", and the can't-start-path tooltip uses the build colour. After pointing at a temporary watchtower, the military section stays hidden for real watchtowers. The tooltip should reliably show the correct text, colour and sections.

In Tooltip2UI, the sculpt overload of Activate re-runs only when the mode, sub-message or state differs. After Deactivate, the same sculpt message is ignored and nothing shows. The string overload has the opposite fault. It re-runs whenever `!isActivated`, and that stays true throughout the show delay. A scene that calls it every frame therefore restarts the delay forever. I want both overloads to use one condition: re-run when the message changes or when `showCo` is null. That covers the state after Deactivate, but a show that is still waiting is left alone. The string overload also clears `currentEntity` without unsubscribing from `onDestroyed`, so it should unsubscribe first, as the sculpt path does.

Show() currently stops the refresh loop for good, so polling only covers the delay period. It should restart `RefreshCo` when `shouldRefresh` is set. COMPLETE_PATH uses the `Tooltip_CantCompletePath` key and should use `Tooltip_CompletePath`. INVALID_START_PATH should use `invalidColour`.

TooltipExtraBuildingMilitaryUI hides its parent holder for a TEMPORARY building but never reactivates it, so I need to show the parent again in the other branch. The test should cover three cases. A sculpt tooltip is active again after Deactivate followed by an Activate with another sculpt mode. With `delay = 0.2f`, repeated COMPLETE_PATH calls across frames end with the content visible and the text "Complete path". For the military section, the test parents it under an extras holder, checks that a temporary watchtower hides the holder, and checks that pointing back at the real one makes the section `activeInHierarchy`.